Several parts of the product and its stored settings name directory object kinds differently from this shared enum, for example Entry or AD_Computer for a computer and GroupOfEntries for a group. Those names fail to resolve today. Every known spelling should resolve to the same canonical kind.

The enum already defines the canonical kinds: Computer, Domain, OrganizationalUnit, Group, AgentGroup, User, Container, DefaultActiveDirectoryGroup and Environment. It also has three aliases, OrganizationUnit, AdGroup and ActiveDirectory. Callers and probably saved configuration use other vocabularies, such as Entry, eAgent, EntryDomain, ComputerGroup, MachineGroup, OrganizationalPerson, InternalDirectory and ActiveDirectoryState. Those names do not compile or parse against it. Related code is being brought in line at the same time: GpoType.Server becomes ServerConfiguration, and FullPath becomes DN.

I could rename every caller or add a translation table. Instead I extend the existing alias pattern: each alternate name becomes an enum member with the canonical member's value. That keeps numeric values and storage unchanged and lets parsing by name work without extra code. There are trade-offs. Aliases share values, so a switch that lists both an alias and its canonical name will not compile, and those switches still need a look. ToString on an aliased value may return either name, so anything that writes names back out should probably use the canonical member or the number. A test should check that parsing each alias returns the expected canonical value and that round-tripping keeps the underlying values stable.